Several queries, both in the app's repositories and in the test helpers, build SQL by gluing ids and strings straight into the statement text. The people tests' row helper only accepts a finished SQL string, so tests copy that habit. Queries should pass their values separately from the SQL text, in the app and in the tests alike, so the tests model the intended practice.

Right now the people tests' Rows helper takes only a SQL string. It opens a fresh connection with pooling off, runs the text and returns each row as strings. The geriatrics speciality test reads an id back as a string, then appends it, together with a literal 'GERIATRICS', into the next WHERE clause. The drug tests and the shared data helper's Execute do the same, and the album repositories concatenate PrescriptionId and MedReportId. I want one approach everywhere. In the tests that means a params object[] on Rows, with each value bound as $p0, $p1 and so on by position. Callers write placeholders in the SQL and list values in order, and nothing else in the helper needs to know about naming. Existing calls that pass no values hit an empty loop and keep working unchanged.

One subtlety: the id comes back as a string from the first query and gets bound as text. A bound parameter has no affinity, so SQLite probably coerces it when it is compared with HealthProfessionalSpecialityId, but that needs confirming. The test should still pin exactly languages 1 through 5 for the new translation rows. The drug test helper and Execute get the same $p-indexed shape, so every test helper reads alike. The repositories move to named @ parameters through the existing dictionary argument of QueryToEntitiesRelationship.